The client's gear slot record does not say which slot is the main one, so the client cannot tell which glove the boxer actually has equipped. The server sends this information for each EQUIPPED_GEAR_SLOT entry, and the client should read it and expose it.

GearSlotItem today maps only SLOT_IDX, as an int, and GLOVE_SN from the EQUIPPED_GEAR_SLOT data. The main-slot flag is never read, so any code that wants the boxer's equipped glove has to guess, probably by assuming a fixed slot index. I will add a MainSlot bool mapped to the MAIN_SLOT key through JsonAttrib, so it follows the same pattern as the other fields. I will also narrow SlotIdx to byte, which probably matches the width the server uses for the index. I will update the class comment to describe the new field.

Narrowing SlotIdx means every reader of GearSlotItem.SlotIdx still needs a look, since int comparisons or indexing may need casts. I also need to check that LitJson converts a JSON number into a byte field. A test should deserialize a sample entry and confirm MAIN_SLOT lands in MainSlot, including the case where the key is missing and the field should stay false. It should also confirm SlotIdx round-trips at the top of the byte range.